The department billing details view's grid for "other" departments and lines (その他の部課・回線) never gets its columns configured. So that grid does not show the billing item columns the main by-department grid shows. Users need to see those fees broken out the same way.

When the view model is bound, the code-behind clears BillingFeeByDepartmentGrid.Columns and fills it from vm.BillingItemColumnsByDepartment. It then does the same for BillingFeeByOfficeGrid from vm.BillingItemColumnsByOffice. BillingOtherFeeByDepartmentGrid gets no such treatment, so its columns are never built from the view model's column list. I'll give it the same clear-then-add step, sourced from vm.BillingOtherItemColumnsByDepartment. I'll put it next to the by-department block so the order matches the layout.

The Clear matters for the same reason the existing comment gives: without it, columns pile up each time this code runs. Reusing the main department column collection would be wrong. DataGrid column objects can't belong to two grids at once, so the other-grid needs its own instances from the view model. That collection still needs a look, to confirm it is built with the same billing items. A test should check that rebinding twice leaves the other-grid with exactly the view model's columns and no duplicates.